Several test classes each repeat the same inline block that deserializes a results XML string into a Postpara with DataContractSerializer. The tests should share one way of reading results XML, matching how AnalysisService reads the file, so the parsing does not drift between test classes.

AnalysisResultsTests already has a private static Read(string xml) that builds an XmlDictionaryReader over the UTF-8 bytes and calls DataContractSerializer.ReadObject with verifyObjectName set to true. Yet ResultsOfOneStageAreReadThroughBeamAndDisplacementServices still inlines the same few lines. The moment-envelope test and the Program test that builds its own postpara inline them too. I want one helper, not copies. Moving it into a new shared utility class is possible, but simply making the existing Read internal and calling AnalysisResultsTests.Read from the other test classes does the job with the least churn. I'll add a comment noting it mirrors how AnalysisService reads results.

In the Program test file, the System.IO, System.Runtime.Serialization, System.Text and System.Xml usings are then probably unused and can go. System.Xml.Linq stays, since it is a separate namespace. Behaviour must not change: same quotas, same name verification. The existing assertions already cover that, so no new test is needed.